When the XML serialization helper is asked not to overwrite, it still replaces an existing file, because the writer creates or truncates it. An existing file should be kept, with an error raised, when overwrite is false. Also, checking deserialization callbacks on a null result should do nothing.

The serialize helper opens its output with a StreamWriter on filePath. That constructor creates the file or truncates it, so the overwrite flag has no effect on whether existing content survives. The fix is to open the file myself with a FileStream. I pass FileMode.Create when overwrite is true and FileMode.CreateNew when it is false, then wrap the stream in the StreamWriter. With CreateNew, an existing file makes the call throw an IOException instead of being silently replaced. Probably the other serializers in the project follow the same pattern and need the same correction, so I should check them.

CheckForDeserializationCallbacks tests whether the object is an IDeserializationCallback. A null object would simply fail that test, so an early return on null mostly makes the intent explicit. I should look at what the rest of the method does with the object before relying on it being non-null.

Tests should cover three cases. Serializing to an existing path with overwrite false throws and leaves the file unchanged. With overwrite true the file is replaced. Passing null to the callback check returns without error.